Importing accounting entries has three problems. A piece whose lines only carry foreign-currency amounts can be rejected or wrongly accepted by the balance check, because the balance is tested before the missing amounts are worked out. Once matching letters on an account pass "Z" into two-letter values like "AA", the wrong "highest" letter is picked, so the next one can repeat a letter already in use. Entries with no third party do not get a usable third-party filter for that lookup. Balance checks should use the final amounts, letters should keep increasing, and entries without a third party should work.

In the validation sequence, CheckEquilibre runs before CheckOrInitialize. CheckOrInitialize fills in amounts: when a line has a currency and a currency amount, it computes the other amounts, and without a currency it sets the currency amount equal to the amount. So the balance check sees lines that are not yet complete. Moving CheckEquilibre to after CheckOrInitialize and before CheckCompteTiersRequis is enough. I still need to check that CheckEquilibre does not depend on anything CheckOrInitialize would reject first, though an error reported earlier is acceptable.

The last-letter query orders ISNULL(EC_Lettrage,'') DESC as plain text, so "Z" sorts after "AA" and the query returns "Z" even after "AA" has been used. Sorting first by LEN descending, then by text, gives the true highest letter in a sequence where longer letters come later. I cannot keep DISTINCT. SQL Server requires ORDER BY items to appear in the select list when DISTINCT is used, and the LEN expression is not in it. With TOP 1, DISTINCT does nothing anyway, so I drop it instead of adding LEN to the select list. I also rewrite the comment above the query to describe the new ordering.

The @TIERS parameter receives ecriture.NumeroTiers.TrimIgnoreNull(), which is probably null for an entry with no third party. A SqlParameter holding a C# null is probably treated as not supplied, or at best compares to NULL and matches nothing. The comment after the query already says a null third party should become an empty pattern, so I coalesce it to string.Empty. That pattern only matches rows where ISNULL(CT_Num,'') is empty. I leave @COMPTE alone.

Tests should cover four cases: an account that already has "Z" and "AA" and must yield the letter after "AA", an entry with no third party, a piece that balances only after its amounts are computed from currency amounts, and a piece that stays unbalanced after initialization and must still be rejected.